The game test harness cannot start a free-map game against a given saved-prefs file, and it cannot start one as a debug build. Because of this, tests cannot check that mission progress survives a restart. They also cannot check that the cheat console works only in debug builds. Both setups should be available when a game is started on the map.

Right now the Game constructor takes an optional prefsPath, but OnMap always calls new Game() with no arguments and always ends up with Debug.isDebugBuild set to false. A test cannot drop into the map with a temp prefs file, and it cannot drop in as a debug build. I'll give OnMap optional prefsPath and debugBuild parameters. It passes the path through to the constructor and sets Debug.isDebugBuild from the flag before it runs the menu taps, so the debug state is in place before the menu is even touched. The defaults keep the existing callers as they are.

I'm also moving the reset of isDebugBuild to the top of the constructor, so the reset happens before anything else. A plain new Game(path) still forces a non-debug build. That matters for reopening a save after a run that was started with the debug flag on.

Tests should cover two things. Progress must survive a new Game on the same path, and a damaged save must start over. The cheat button must do nothing by default and must open the console when debugBuild is true.